The game tests pass or fail depending on the order they run in and on chance: a session inherits game state left by earlier sessions, and random rolls differ between runs. Each session should start like a fresh program launch, and the defeat checks should stay reliable after the portal opens.

Right now the EnemyCube test lands the eighth hit, waits 2.5 seconds, and only then looks for Portal/Nexus before entering it. That is fragile. Once the portal is open, the nexus can pull the ball in by itself during that wait. So whether Portal/Nexus still exists after 2.5 seconds depends on timing and on random rolls. The same thing affects the boss tests: they require Portal to still be present and check BossHealth, but the ball may already have gone on to the next level.

I'll assert that Portal exists straight after the last hit, when it has only just opened. Then I'll wait and enter Nexus, and rely on the "GameBulletin: Level 2" message, the HUD level number and the progress-bar maximum to show the level changed. Whether the nexus pulled the ball in or the test sent it there, the result should be the same, though I should confirm that entering an already-used nexus does no harm. For the bosses, checking that "portal_open" was printed is more robust than checking for the object. This only holds up if Session puts the static fields back to their starting values and fixes the random seed, so that each run behaves the same.